The lookup helpers used across the client (actor, table and snapshot lookups, and the avatar's help-price query) are moving to a pass-by-reference output convention. `MessageBoxMgr` still calls them with `out` arguments, so it no longer matches those signatures and the client cannot build. Its call sites need to follow the new convention. The message boxes should keep behaving as they do now: revival prompts for published targets, the help prompt for fallen allies with its gem price, and the hero name/level text.

In `MessageBoxMgr`, `MB_Revival_PvP_Type2` looks up the target avatar through `ActorManager.LookupActor` and returns early if the lookup fails or the actor is not published. The help message box does the same through the generic `LookupActor<CClientAvatar>`, requires the target to be in `CONDITION_DEATH`, and then asks `rTarget.PriceHelp` for the gem price. The hero message reads the name from `ActorTextTable.LookupData`. All of these pass their result variable as `out`. The same lookups elsewhere in the client are being switched to `ref`, so these calls probably no longer resolve against the changed signatures.

The fix is to pass each variable by `ref`. `ref` needs the variable to be definitely assigned before the call, and that already holds here: `rTarget` and `rActorText` start as null and `nGemPrice` starts at 0. I considered keeping `out` overloads alongside, but that would leave two conventions for one operation. I would rather have one convention, matching the other call sites being converted. Every remaining `out` use of these methods, here and in other files, still needs a check.

There is one semantic difference. With `out`, the callee must assign a value. With `ref`, it may leave the caller's value untouched when a lookup fails. For the actor and text lookups this does not matter, because the boolean result is checked and we return or skip before the variable is used. `PriceHelp` has no result check, so if it leaves `nGemPrice` alone, the price stays 0. A test should confirm that the help prompt still shows the correct non-zero price, and that a missing or unpublished target still produces no message box.